The item search form still calls the shared helper classes by their old Sila-prefixed names. Those are the read-only data loader and the workspace theme helper. The project is moving those helpers to the Velrato prefix, and other forms such as the item and invoice screens are being updated at the same time. This form should use the Velrato-named helpers too, so it keeps compiling and the naming stays consistent across the codebase. Its behaviour should not change.

FrmSearchItem touches the shared helpers in three places. It reads the TblInfo title through SilaReadOnlyDataLoader.ExecuteDataTable with a 30-second timeout. It applies the semantic row appearance through SilaWorkspaceThemeHelper.ApplySemanticAppearance as the last step of the row-style handler. It also loads the cached TblItem schema through SilaReadOnlyDataLoader.GetCachedDataTableAsync under the key "Static.TblItem.Schema". The helper classes are being renamed to the Velrato prefix. FrmItem and FrmFatora are moving to VelratoReadOnlyDataLoader, VelratoWorkspaceAuthorizationService, VelratoInvoiceStartupCache and similar names in the same sweep. Once the old names are gone, this form will not compile unless its references move as well.

The fix is a straight rename at each call site, keeping the arguments unchanged. The SQL text, the timeout, the cache key and the cancellation token all stay as they are. The cache key matters most: FrmItem uses the same "Static.TblItem.Schema" key with the renamed loader, so both forms should keep sharing one cached schema. The comment saying the theme helper runs last still holds, because the call stays in the same place. I am not adding a type alias or a shim for the old names, since every caller is being updated anyway. I should still search the whole project for any Sila-prefixed references left behind. FrmItem, for example, still calls SilaItemMasterQueryHelper, so I need to check whether that class is also being renamed. A build is the main check. A manual smoke test should confirm that the search grid colours rows, that barcode selection picks up the TblInfo title, and that the column-name load still works.